After I load a file with "Fayldan yüklə (bayt)" and then edit the source text, "Çevir ▸" ignores my edits. It converts the file's original bytes instead, so anything I typed is silently lost. A conversion should use what is in the box when I have edited it. Picking another source page right after a fresh load should still re-decode the file's raw bytes.

Right now, loading a file stores its bytes in _pendingBytes. The conversion handler then uses _pendingBytes whenever they exist and only falls back to from.GetBytes(_in.Text) when they don't. The point is that switching the source code page re-decodes the original data rather than text that was already mis-decoded. The cause of the bug is that nothing clears _pendingBytes when the user types, so edits never reach the conversion. I'll check the textbox's Modified flag at conversion time and drop _pendingBytes if it is set. This seems simpler than hooking TextChanged, because the code itself assigns _in.Text during load and probably again when it rewrites the source box with the fresh decoding, and TextChanged would fire on those too. The catch is that Mono keeps Modified when Text is set from code. So after each programmatic assignment I have to reset _in.Modified = false: in the file load and in the sample-data setup, which also fills _pendingBytes.

The test should load a cp1251 file, put the caret at the end, and type a character through a real WM_CHAR message. That needs a new Type helper, since setting Text from the test would not count as a user edit. After typing, the converted output must equal the text plus "!". Then I reload the same file, switch the source page to index 2, and convert. The output must match the file bytes decoded with cp866, which shows that a fresh load clears the edit state and that raw-byte re-decoding still works.